The report header entered in FormReportInfo (corporate name, report title, auditor) is saved, but it is not loaded again on the next start of the app. Users have to retype it every session. The stored header should come back on restart, and a test should guard this.

AppConfig's constructor copies each field of the stored general settings into its reactive values: Build, Language, CustomStandardConfig, DefaultStandard. ReportInfo is missing from that list. The nearby comment says every handler writes its field into one shared settings object and saves all of it. So the header probably reaches storage when simpleButtonSure is clicked, but a fresh AppConfig never reads it back and starts with whatever default ReportInfo has. The fix is one assignment, ReportInfo.Value = generalSettings.ReportInfo, placed with the other loads in the constructor. I don't want a separate lazy load path. Keeping every field in the same place keeps the load side symmetric with how saving is described.

For the test, the existing AverageMeasureReportInfoAndReport only checks AppConfig.Instance right after the click. That passes even without the fix, because the singleton holds the value in memory. I'll build a second AppConfig through its non-public constructor, using Activator.CreateInstance with nonPublic true, so it reloads from stored settings like a real restart. Then I'll assert that CorporateName and Audit match what was typed. I'll update the doc comment to mention the read-back too.